The monster interaction code tracks its state with bare integers: 1 means hit and 2 means attack. Readers must guess what each number means, and the code can drift out of sync with its comments. The states should have readable names, with behaviour unchanged.

Today `_state` is set to 2 when the move tween finishes, just before `MoveEffectToPrince()` runs. It is set to 1 in the hit path, after `_moveT` is paused and killed and before `_hitCallBack` fires. The comment in the hit path explains that 1 means "hit" so that listeners see it. Other files in this set already replace write-style literals with `WritingType.Free` and `WritingType.General`. I want the same treatment here: a `MonsterState` enum with `Hit` and `Attack`, so each assignment states its intent. I could instead add named int constants, but an enum gives type checking and matches the `WritingType` approach.

The `_state` field declaration, every comparison against it elsewhere in this class, and any reader in other classes probably still compare against integers. All of them need a look and have to switch to the enum. The enum values should keep 1 and 2 in case anything casts or serialises them. The comment that says "State is 1" should be reworded to name the state. A test should pin down that `_state` is `Hit` when `_hitCallBack` is invoked and `Attack` once the move completes.